Entity data contracts in MileLio.Entities serialize the interface helpers ID, IDPropertyName and HasOnePropertyID alongside the real key and data fields. These are read-only derived values. They add noise to the payload and may trip up deserialization or clients. They should stay out of serialized output.

In this entity, ID just returns _iDFacturaCMedioPago. IDPropertyName returns the constant "IDFacturaCMedioPago", and HasOnePropertyID always returns true. All three carry [DataMember()], so the DataContractSerializer writes them out. ID duplicates the real key field, and the other two are fixed metadata. None of them has a meaningful setter to restore on the way back in. The getter-only ones may even make the serializer complain, since a DataMember needs to be writable to deserialize. The static variants are probably ignored by the serializer anyway, being static, and I'm leaving those alone.

I could simply delete the attribute, but I'm switching to [IgnoreDataMember()] instead. That states the intent explicitly. It also keeps the properties out even if some type is serialized without a DataContract, for example by a reflection-based serializer. The same fix goes into every entity that implements this pattern, so the contracts stay consistent. A test should round-trip an entity through serialization and check two things: these three members are absent from the output, and the actual key field still survives.